The lottery wheel view uses names that hide what the values mean. The field that remembers which 45° sector the wheel was last in is called `spinScale`. The split pieces of the daily-gift countdown string, and the per-frame sector index, are both called `a`. The wheel angle read in the gift handler is called `Eluckz`. Anyone reading the tick-sound logic, the countdown display or the gift selection has to work out each of these by hand. Please rename them so the code says what they hold. Behaviour must not change at all.

Right now `spinScale` is set in `EXStart` from the wheel's random starting angle. The angle is divided by 45 and truncated to an int, so the field holds a sector index, not a scale. In the spin loop, a local `a` is computed the same way. When it differs from `spinScale`, the field is updated and `new/click2.ogg` plays, which gives one tick per sector change. In the countdown branch, another `a` holds the pieces of `GameData.DailyGiftTime` after splitting on ':'. Index 0 is hours, 1 is minutes and 2 is seconds. The first piece that is not "00" has its leading zeros trimmed and is shown with its unit. In `GetGift`, `Eluckz` holds the wheel's z euler angle, and the sector index derived from it picks the reward case. None of these names tells a reader much. Reusing `a` for two unrelated things in one class makes it worse.

I'll rename the field to `lastSector`, because it is the sector seen on the previous check. The spin-loop local becomes `sector`, the split array becomes `parts`, and `Eluckz` becomes `angle`. I'm deliberately not pulling the repeated `eulerAngles.z / 45.0f` computation into a helper, and not adding a named constant for 45. That would be a good next step, but it goes beyond a pure rename and makes this harder to review as behaviour-neutral. The comment in `EXStart` mentions the field by name, so it needs the new name as well. The Chinese comments in `GetGift` describe sector values, not the variable name, so they stay as they are.

`spinScale` is a private field with no access modifier, so it should only be used inside this class. Still, I want a quick search of the project to confirm nothing else refers to it by reflection or by string. The other three names are locals, so they carry no outside risk. All arithmetic, comparisons, the `TrimStart` calls and the switch cases stay as they are. Edge cases such as an all-"00" countdown trimming to an empty string, or the `Mathf.Abs` on an angle that is already non-negative, keep their current behaviour. This task isn't the place to change them.

Since nothing changes in behaviour, the check is mostly that the file compiles and the view works the same. The tick still plays once each time the sector index differs from the one seen on the previous check. The countdown still shows hours, minutes or seconds with the right unit. The same wheel angle still gives the same reward.